Lua 5.4 type numbers such as string, table, function and userdata are written out as literal integers in many places, under two names per value. They should be declared once, in the interop layer, so every caller reads the same value and they cannot drift apart.

Today InteropExtension declares its own private LUA_TBOOLEAN, LUA_TNUMBER, LUA_TSTRING, LUA_TTABLE and LUA_TUSERDATA as bare literals 1, 3, 4, 5 and 7. LuaState, LuaHeap, LuaStateGlue and LuaTypes do the same. LuaInterop itself carries two spellings: public LUA_TNUMBER, LUA_TTABLE and LUA_TFUNCTION, plus private LUA_TTABLE_54, LUA_TFUNCTION_54 and LUA_TSTRING_54. The values agree now, but nothing ties them together. The doc comment also has to stay clear that these are lua_type's numbers, not LuaType's.

I'll make LuaInterop the single public source. It gets LUA_TBOOLEAN, LUA_TSTRING and LUA_TUSERDATA, and the _54 variants go away, with their users such as lua_istable, lua_isfunction, PushRegistrySubTable and the getglobal checks switched to the plain names. Rather than rewrite every comparison in InteropExtension and the other classes, I keep their private constants and just alias them to LuaInterop's. That stays a compile-time const and keeps those bodies untouched. Deleting them outright would mean a using static on LuaInterop in each file, which is probably more churn. Behaviour shouldn't change, so the existing type-check tests suffice. A quick test asserting that lua_type reports 4, 5 and 6 for a string, table and function would be a useful guard.